When a dossier has two or more contract notices but none is currently selected, working out whether the "create" action is available throws an exception instead of simply making it unavailable. It should quietly report that creation is not allowed, so the screen loads normally.

In the branch that only runs when the dossier has two or more notices, the code picks the notice with the latest RequestOnlinePublishingDate and compares its UniqueIdentifier with Output.CurrentContractNotice.UniqueIdentifier. The existing comment admits that a null CurrentContractNotice throws here rather than returning false. The T248369 rule is that creation is allowed only when the selected notice is the last one created. With nothing selected, that rule cannot hold, so false is the right answer, not an exception.

I'll add a null check on Output.CurrentContractNotice ahead of the comparison in the same condition, so both cases set IsCreateActionAvailable to false. The else branch with the state checks stays as it is. I'll also update the comment so it says null yields false. A test should cover a dossier with two notices and a null current notice and expect false with no exception. It should also check that selecting the latest notice still goes through the state checks, and selecting an older notice still gives false.